The form's initialization code casts each child control to Control before adding it to this.Controls. The casts are redundant and make the designer-style setup harder to read. The controls should be added directly, and the form's layout and behaviour should stay exactly as they are.

While setting up the form, the initialization method adds lvMain, tsMain2, tsMain and statusStrip1 to this.Controls. Each one is wrapped in an explicit (Control) cast. The list view, the two tool strips and the status strip all derive from Control, so ControlCollection.Add already accepts them through an implicit upcast. The casts add nothing, and they hide that these are ordinary designer-style calls. I'm dropping the casts and passing the fields straight in.

The order of the Add calls has to stay the same, because docking is resolved in reverse z-order. lvMain filling the remaining space depends on the strips being added after it. For that reason I'm not reshuffling or merging the calls, for example into a single AddRange. The Icon assignment further down keeps its (Icon) cast, since GetObject returns object and that cast is actually needed. No behaviour changes, so a quick check is enough: open the form and confirm that the list, both tool strips and the status strip still dock as before.